Listeners on the parameter and result change callbacks are notified unreliably. A single typed set of a parameter or result raises the change callback twice when the value changes and once even when it does not. Setting an equal boxed number still counts as a change. Loading parameters from an untyped dictionary stores values without bringing them to the parameter's declared type. We want exactly one notification per real change, none for an unchanged value, and dictionary loads that store values as their declared type.

Right now the typed setters for parameters and results call SetParameterAsObject or SetResultAsObject, and those already raise OnParameterValueChanged or OnResultValueChanged when they see a difference. After that, the typed setter raises the same event again, unconditionally. The comment there even admits it: a change fires twice and a non-change fires once. On top of that, the difference check inside the object setters uses != on two object values. That is a reference comparison, so two separately boxed copies of the same number look different, and the callback fires anyway.

I want the object setters to be the only place that notifies. So I drop the extra invocation in both typed setters and rely on the setter's own conditional raise. Suppressing inside the setter instead would be worse, because the typed path would still fire when nothing changed. For the comparison I use the static object Equals, which handles nulls on either side and compares boxed values by value. One caveat: a boxed int and a boxed long holding the same number are not Equal. That is the reason the dictionary load matters. It currently stores pair.Value raw, so a value could arrive as a different numeric type than the declared one, and then every later typed set would look like a change. I convert each value with Convert(pair.Value, GetType(pair.Key)) before storing it. A failed conversion throws into the existing per-pair catch, so that key is logged and skipped and the remaining pairs still apply. The comment needs updating to match.

Tests should pin down several cases. A typed set with a new value fires exactly once, and an identical value fires zero times, for both parameters and results. Setting an equal boxed number through the object setter fires nothing. A dictionary load stores values as the declared type and skips values that don't convert.